The double-bomb unit never hurts anything. When it reaches a target it shows its burst and vanishes, but the target loses no health. In level 15, where it is the boss, the home base is untouched after the explosion. Killing a double-bomb is also wrong: instead of dying, the unit is put into an attacking state. It also seems to ignore targets caught only by its second probe. The unit should reliably detonate on contact, deal its damage, and die cleanly when its health runs out.

Looking at delaytoAtk, the coroutine waits 0.1 s, spawns effectNoBom and schedules Destroy(gameObject, 0.5f), then waits 1 s before applying damage. Once the GameObject is destroyed its coroutines stop, so the damage step is never reached. The doc comment even admits it "runs only if the object still exists". The simplest fix is to shorten the second wait to 0.4 s, so damage lands inside the 0.5 s window, just before removal. I prefer this to moving the Destroy later, because the burst effect also lives for 0.5 s and the two should stay in step.

The death path is inverted. When health <= 0 it sets isdie = false and isAtk = true, which makes a dead unit start attacking. Also, nothing else sets isdie true, so the branch that destroys rigi2d and the BoxCollider2D can never run. I am flipping those two values so a killed unit loses its body and collider, lets bullets pass, and stops attacking. Since the unit can now die while delaytoAtk is waiting, I am adding an isdie check after each wait. That stops a dying unit from spawning a burst, dealing damage, or clearing checkFight, isFight and isAtk afterwards. The comment on the isdie branch also needs updating, because it says the flag is only ever set to false.

The probe condition tests only hits.Length, although hits2 is computed as well. I am widening it so a hit from either cast starts the attack. For a test, level 15's boss is the clearest case. It should have dame 40, it should be gone after enough time, and home.instance.healthHome should equal 800 minus 40. That proves the damage actually lands before the object is removed.